The design-time pickers that let a user choose a control ID from a list fail when the property has no value yet. Opening the dropdown on an unset (null) property raises an error instead of showing the list. This matters because a fresh, unset property is the most common case. The wanted behaviour is the one the code's own comment already describes: a null value, like an unknown ID, finds nothing, and the picker opens with its usual default selection.

Each of the five editors in this file fills `list.ListItems` with control IDs and then looks up the current value with `list.ControlListBox.Items.IndexOf((string)value)`. The comment above the first lookup says a null value simply finds nothing. But casting null to string yields null, and passing null to the list box collection's `IndexOf` probably throws `ArgumentNullException`. So the unset case never reaches the "keep the default" path. The same expression appears in all five places, so every one needs the same fix.

I want to treat null as "not found" before calling `IndexOf`, so `i` becomes -1 and the existing `i >= 0` checks handle it. I don't want to switch to `value as string`. That would silently turn a non-string value into "not found", and the comment states that a non-null non-string should still make the cast throw. Wrapping the lookup in try/catch would also hide that case. The downstream handling stays the same. In the first four editors, nothing is assigned to `SelectedIndex` when `i` is -1, so whatever default was set earlier (probably the first item) remains. In the last editor, the fallback picks index 0 when the list has items, or -1 when it is empty. Tests should cover several cases. A null value opens without error and keeps the default selection. An unknown ID behaves the same way. A known ID gets selected. An empty list in the last editor gives -1. A non-string value still throws.